When a unit plays its "destroyed" animation, its drop shadow gets more visible over time instead of fading out. It starts invisible and is nearly at full visibility just before it is hidden. The shadow should fade smoothly from its starting visibility toward zero, so the disappearance looks natural.

Each frame, the coroutine reads the animator state. It breaks out once the "destroyed" state passes 0.95 normalized time. Otherwise it sets `_Visibility` on `dropShadowMat` to `dropShadowVisibility * stateInfo.normalizedTime`. Because normalizedTime runs from 0 toward 1, the shadow begins at 0 and climbs toward the starting value. Then `dropShadow` is deactivated, so it snaps from nearly full visibility to gone. The comment's own example, 0.8 * 0.5 = 0.4 halfway through, can't tell fade-in from fade-out, which probably hid the mistake.

The fix scales by the remaining progress, `1f - normalizedTime`. The shadow then starts at `dropShadowVisibility` and is near 5% of it when the loop breaks at 0.95, so turning it off is barely noticeable. normalizedTime can go past 1 on looping states. Here the break at 0.95 makes that unlikely, but it is probably still worth a check. A test should assert full visibility at time 0, half at 0.5, and a value near zero at exit.